The import wizard function is hard to read and easy to break. Its three wizard dialogs are held in variables named only by screen number (ui31, ui32, ui33), and the empty-row check uses a vague "flag". Display strings ("有り", "無し", "活用"), the Japanese date-time format, the 1900 year offset and the password file name "PITREC_password.nc" are hard-coded here even though other parts of the project rely on the same values. The code should read clearly and take these values from the project's shared definitions. Import behaviour must stay exactly the same.

The import routine opens an ImportFileData and nests three wizard popups: the file selection dialog, the import method dialog and the item selection dialog. It then runs a phase loop until the result is no longer FunctionResult.Unknown. Each popup is held in a variable named only by its screen code, ui31, ui32 or ui33. Someone reading phase 3 has to remember that ui33 is the item picker whose ImportData feeds the rest of the import. I'll rename them selectFilePopup, selectMethodPopup and selectItemsPopup to match their roles. The loop that drops rows where every cell is empty uses a bool called flag; hasValue says what it actually tracks.

The larger issue is the literals. The back-image column is filled with "有り" or "無し" depending on whether str[14] is empty. The warehouse column is compared against "活用" to set WarehouseMark to 0. Both view-history and booking dates are parsed with "yyyy年MM月dd日\u3000HH：mm：ss", and 1900 is subtracted from the year. The password file is written as "PITREC_password.nc". These values must agree with what the export side writes and with how the rest of the app displays them. A copy kept here can silently drift from the others. The project probably already has shared definitions for them: CommonConstants with BackImageMarkOnString, BackImageMarkOffString, WarehouseMarkOffString, DateFormat and BaseYear, and PasswordFileConstants.FileName. Pointing at those is the lightest fix. The other option is a private set of constants in this class, but that would just move the duplication instead of removing it.

Behaviour only stays unchanged if each shared value matches the literal it replaces exactly. I need to check several things before relying on them. DateFormat must contain the ideographic space \u3000 and the full-width colons, not ASCII ones. BaseYear must be 1900. WarehouseMarkOffString must be exactly "活用". The on/off back-image strings must be "有り" and "無し" in that mapping: empty str[14] gives "無し". PasswordFileConstants.FileName must be "PITREC_password.nc". If any of these differs, parsing fails quietly, because the TryParseExact return value is ignored, or the password file gets a different name.

The odd round-trip for the booking date stays as it is, only now using the shared format. When importData[6] is blank, the current time is formatted with DateFormat and then parsed back with the same format, which truncates sub-second precision. I'm not touching the control flow either. Phase 3 still reassigns ImportFileData before ShowDialog, and the Cancel/OK handling stays as it is. This is a naming and de-duplication pass, not a logic change.

The renames are local to this method, so nothing outside it is affected. The constants are referenced by qualified name, so I need to make sure the namespaces holding CommonConstants and PasswordFileConstants are already imported here, or add the using directives.

A test should run an import through rows that exercise each replaced value. One row should have a date in the full-width format for both view history and booking, with the expected year offset. One should have a blank booking date so the current time is used. It should include a warehouse value of "活用" and one of something else, and rows with and without a back-image path. A fully empty row should be skipped. The test should also confirm the password file is created under the expected name in the target folder. The resulting records should match what the current code produces for the same input.